Several editor forms each have a setup method called `__Init` (and one has `__Load`). The names say nothing about what the methods do, so the constructors are hard to read. Each method should get a name that describes its work. Behaviour must stay exactly as it is.

In this form the constructor calls `__Init` after `InitializeComponent` and before `LocalizeForm`. That method sets the small and large image lists on `lv`, fills the list and restores the saved layout through `LoadForm`. `OnClosed` has a comment pointing back to it as the other half of `SaveForm`. The problem is only the name. `__Init` is used in several forms with different bodies, so it tells a reader nothing. The method mainly prepares the unit list, so `SetUpUnitList` fits.

I am renaming rather than inlining the body into the constructor. That keeps the comment about call order (after the controls exist, before localization) meaningful, and it leaves the call order as it is. The comment in `OnClosed` has to be updated along with the call site, or it will point to a method that no longer exists. The sibling forms get the same treatment with names that fit each one. No test should change, apart from checking that the layout still persists between openings.